Building a path from control points can throw an index-out-of-range exception when there are too few points for the sampling loop to run even once. A short but non-empty control list should still give back a path that ends on the last control point, not crash.

In three path-building routines, after the sampling loop, the code reads and writes path[index - 1] and then appends the final control point. The comment in the first routine assumes the loop always runs at least once when there are points. That is wrong. An empty ControlDatas returns early, but with too few points the loop condition can fail on the first check. Then index stays 0, and path[-1] throws before the final point is appended.

The fix is to guard that assignment with index > 0 in all three places and to correct the comment. The assignment writes an element back to itself, so it has no visible effect. Guarding it keeps the existing shape of the code, and it changes nothing for paths where the loop does run. The final append stays as it is. With no loop iterations the path should probably then hold just the last control point, though that depends on what path held before the loop and still needs a look. A test should feed each routine the smallest non-empty inputs that skip the loop. It should check that no exception is thrown and that the returned path ends on the last control point.